When a stay is dragged on the planning board and dropped on a different unit for the same days, the saved reservation should end up entirely on the new unit. Every accommodation line should point to it, and the arrival and departure dates should stay exactly as they were. Today this move is handled only inside the reservation screen, so no automated test protects it. A bug there would quietly leave lines on the old unit or shift the dates. We need the move to be reliable and covered by a test that runs against the database.

The controller tests build reservations through the `MaakReservering` helper. It creates a reservation, sets arrival and departure from a start date and a number of nights, and always adds accommodation 1 (Chalet 1) with two adults and a freshly stored customer. That is fine for the existing date-range checks. A move test, though, needs at least two units that are known to be free, and Chalet 1 is shared with every other test.

The planning board's drop is probably still worked out in `frmReservering.ChangeAccommodatie`. That code reads the stored reservation again, moves it to the target unit on its own days, then saves. Because the logic sits in the form, I can't drive it from a test. I'm giving `ReserveringBeheerController` a move operation that takes the old unit, the new unit, and the stay's arrival and departure dates, so the form can call it and the test can too. I still need to check exactly what the form does today so the controller does the same and the form keeps its behaviour when it switches over.

For the test, I'm extending the helper with an optional accommodation parameter that defaults to 1, so every existing caller behaves as before. The test inserts two throwaway units with short random names, empty address fields and `ParkID` 1. Using fresh units means other reservations can't make the target look occupied. It takes a free week, stores a five-night stay on the first unit, then uses a new controller to read the reservation by ID. That mirrors the board, which works from the stored reservation and not an in-memory one. It then moves the stay to the second unit over the same dates and saves.

The assertions reload from a new unit of work. Every `ReserveringRegel` of that reservation that has an accommodation must point to the second unit. Lines without one, such as extra costs, are filtered out by `HasValue`, so they don't break the check. There must be at least one such line, so the `All` assertion can't pass when nothing is there. The stored `Aankomstdatum` and `Vertrekdatum` must still equal the original week and week plus five days, which rules out a move that quietly shifts the stay.